The test comments in this Sanselan test class still tag the tests with codes like "S1-S3" and "S3". Those codes point at no scheme anyone can look up, so they mean nothing to a reader. The comments should describe what each test covers in plain words.

The class comment opens with "S1-S3:" before it describes what the tests cover: the Sanselan binding's public calls and 003's SanselanExtensions.CopyExifData, run on small JPEG files with a hand-made EXIF block. The comment above CopyInTheApp starts "S3 runs in the app started on AndroidHost". Those labels are the trouble. They read as references, but nothing in the comments explains them, and the same kind of tag (A1/A2, P1, P2, F1) is being dropped from the other test classes' comments at the same time.

In the class comment I just remove the prefix, because the sentence already says what the tests cover. Above CopyInTheApp, dropping "S3" would leave the sentence without a subject, so I name what actually runs in the app, CopyExifData, which matches the rest of that comment. This is comment-only, so behaviour does not change and no test needs to pin anything down. The remaining "003's" stays; whether it is the same kind of tag is unclear and still needs a look. The other files and any remaining references still need checking.